The MonoBehaviour scripts, CarAudio among them, reach their own `transform` and `gameObject` through `base.` (for example `base.transform`, `base.gameObject.AddComponent`). Nothing in these classes hides those members, so the qualifier adds nothing. It makes the scripts noisier than normal Unity C# and inconsistent with code that uses the plain names. The wanted outcome is that these scripts use the usual unqualified `transform` and `gameObject` everywhere, with no change in behaviour. Every sound must still play at the same position or parent, with the same parameters. This matters for readability and for keeping the codebase consistent.

In CarAudio, every method that touches the object's own components goes through `base.`. The brake source setup calls `base.gameObject.AddComponent<AudioSource>()`. The engine, engine-start, item, weapon, breathe, poison, water and bubbling sounds pass `base.transform` to the `AudioManager` helpers as the parent. The crash and explosion sounds pass `base.transform.position` as a world position. CarAudio derives directly from MonoBehaviour, so `base.transform` and `base.gameObject` resolve to the same inherited Component properties that the bare names do.

The issue is style, not a bug. The `base.` qualifier only changes meaning when a derived class declares a member with the same name, and then it skips that member. Before I drop the qualifier I need to check that CarAudio declares no field or property called `transform` or `gameObject`. The serialized fields I can see are clips and AudioSources such as `carEngine`, `carBrake` and `brake_AudioSource`, none of which clash. I still want to scan the whole class so I don't silently bind to something else. The same check applies to Wheel, AudioController and AreaDamage, which get the same cleanup.

I could go further and cache `transform` in a field the way Wheel already does with `myTransform`, or rename things to a different convention. That would change structure, and this task is only about dropping a redundant qualifier. So I keep it to a plain textual substitution. I leave `this.` on fields alone. It is also redundant, but it is a separate convention, and changing it would make this pass harder to review. I also keep every argument to the `AudioManager` calls exactly as it is: the clip, the parent or position, and the four numeric values. Only the way the receiver is written changes.

Edge cases are few. Behaviour is identical as long as nothing shadows the names. In Wheel, the line that sets `this.wheelTrail.transform.parent` already uses an unqualified `transform` on another object. There only the right-hand side changes, from `base.transform` to `transform`. In AreaDamage and AudioController, `Object.Destroy(base.gameObject)` becomes `Object.Destroy(gameObject)`, which destroys the same object. None of these classes look like they sit in an inheritance chain where `base` would point somewhere other than MonoBehaviour. That is worth confirming for the other scripts in the same sweep that I haven't opened yet, since any script deriving from a custom base class that redefines those members would change meaning.

Beyond the files already listed, the same replacement probably belongs in the rest of the project's MonoBehaviours wherever `base.transform` or `base.gameObject` appears. A project-wide search should find the remaining uses. I'll review each hit for shadowing rather than doing a blind replace-all.

There's little behaviour to test. A compile is the main check, because a shadowing member would most likely show up as a type mismatch. Beyond that, a play-mode check that the engine loop still attaches under the car's transform is enough. The same goes for the crash and explosion sounds spawning at the car's position and the brake AudioSource being added to the car's own GameObject. If anyone writes a test, it should assert that the child audio objects' parent is the CarAudio transform, which is the same result as before.